Mark reports show no decimal places: the display precision always comes out as zero, whatever the mark system is configured to use. Reports should honour the configured digit count, capped at a sensible maximum of four, so averages and marks appear as configured.

In this report's constructor, _maxDigitsDisplay is computed by clamping markSystemConfiguration.Digits against the static MaxDigits. Nothing assigns MaxDigits, and it is initialised to 0. Any configured value above zero is therefore replaced by zero, so the clamp always yields 0 unless the configuration itself is zero or negative. The comment claims "the smaller of the configured digit count and MaxDigits", which is technically true but hides that the cap is zero. MarksGeneralReport has the same pattern with an unassigned static MaxDigits.

The simplest fix is to give MaxDigits a real cap of 4 in both reports and keep the existing clamp. I could drop the clamp and use Digits directly, but a cap guards against absurd configured values. Setting it per instance from config would also work, but there is no evidence of such a setting. I'll rewrite the comments to state the cap. A test should check that configured 2 gives 2, 6 gives 4, and 0 gives 0. The other reports should probably get a look for the same zero cap.